The buffered digital I/O wrappers report failures as bare numbers: -1 for a bad argument and -6 when another call already holds the handle's read or write slot. The same literals are repeated across StartDIO, WriteDIO, ReadDIO, the status query and the bank helpers, and in the comments that describe them. Readers have to know what -1 and -6 mean, and the numbers can drift apart from the error codes callers check against. Every one of these returns should use the named error values, and the returned numbers should stay exactly the same.

Today the stream calls guard themselves with busy flags taken by Interlocked.CompareExchange. WriteDIO takes WriteBusy, ReadDIO takes ReadBusy, and StartDIO takes both. If a flag is already set, the call returns -6 without touching the native layer. Validation failures return -1. These include an empty, null or oversized outputBits, a samplesToReadPerBank of zero or below -1, a computed capacity above 16_000_000, and an ArgumentException from the bank-id helper inside the status call. The header comment and the ReadDIO comment also say "-6" and "-1" literally. Nothing is broken in behaviour. The problem is that the meaning lives only in people's heads and in scattered literals.

I want each literal replaced with a cast of the named code: (int)ErrorCode.Busy where the busy flag is contended, and (int)ErrorCode.InvalidArgument where validation fails. The public signatures return int, so the cast keeps the API unchanged. Changing the return type to the enum would be tidier, but it would break every caller that compares against integers or passes native statuses straight through, since the success and native paths return whatever the native call gives back. Before relying on the names, I need to confirm that InvalidArgument is -1 and Busy is -6. Otherwise this quietly changes what callers see.

The ordering of checks has to stay as it is. In WriteDIO and ReadDIO the busy check comes before argument validation. A contended call with bad arguments therefore still reports Busy, not InvalidArgument, and validation failures still release the flag through the finally block. StartDIO's path where the second flag fails must keep clearing ReadBusy before it returns Busy. If it didn't, one contended start would leave reads locked out for good. The status call's ArgumentException catch maps to InvalidArgument just like the explicit checks do. The comments in the header and in ReadDIO should name Busy and InvalidArgument so they match the code.

The bank-configuration side of Digital has the same literals in ConfigureDIODirection and WriteSingleDIO, and in the Specialty description. They should move in step so the whole class speaks one vocabulary. In the direction check, comparing against DIODirection.Input instead of a raw zero reads better, but only if Input really is zero. That needs a look, because otherwise it would accept or reject different values than before. While I'm in related code, the Device command helper passes a hard-coded 59 as the response length next to a 59-byte array. Passing response.Length keeps the two from diverging, and the value is identical today.

I considered leaving the literals and only adding comments. That fixes nothing for the next person who adds a path, so I prefer the named values. A shared helper that returns the cast would hide an already short expression, so I don't think it's worth it.

Tests should pin the numbers down, not just the names. An invalid samplesToReadPerBank of 0 or -2 returns InvalidArgument and its integer is still -1. An empty outputBits does the same. A ReadDIO or WriteDIO issued while the matching flag is held returns Busy, equal to -6, and never calls native. A StartDIO that finds WriteBusy held returns Busy, and a following ReadDIO then succeeds in taking ReadBusy. A test asserting that the enum values equal -1 and -6 guards the whole mapping.